The chip data fetch in ChipUpdateMgr is hard to follow because of its parameter names. The boolean that says whether a fetch is an initial load or a refetch after expiry is called `ts`. The HTTP callback's argument is called `adReward`, even though it has nothing to do with ad rewards. Readers have to trace callers to learn what these mean, and the misleading name invites mistakes. Please give both parameters names that say what they are, and keep the doc comments in line. Behaviour must stay exactly the same, including when icons get preloaded.

GetChipServerData takes a bool `ts` and passes it through a delegate to GetChipServerDataCallBack. That method receives the HTTP result as `adReward` and does several things with it. It returns early on ErrorJson. It deserializes GetJBPDataCheckBack and stores PieceData on GameManager. It builds a ChipItemParaStruct for ChipItemDataMgr, clears updateDaily, and preloads icons only when the flag is false. The Init doc comment and the inline comment already explain that false means the initial fetch, so the flag really means "this is a refetch." I'll rename it `isRefetch`. I'll rename `adReward` to `args`, which matches the lambda's own parameter name in GetChipServerData.

These are parameter renames, so the names can leak out of the method only through named arguments. Callers pass the bool positionally, so they compile unchanged. I'll still grep for any named-argument use of `ts:` on GetChipServerData, since that would break. The public signature's type and arity stay the same. The ChipItemParaStruct field is also called `ts`, but I'm leaving it alone. Renaming it would touch ChipItemDataMgr and whatever else reads it, which goes beyond this cleanup. I'll just assign `ts = isRefetch`. The struct's `args` field is now assigned from a parameter with the same name. That is unambiguous in an object initializer, so it needs no qualifier. The Init summary comment still says `ts = false`, so I'll update it to say `isRefetch = false`.

No logic should change. The early return on ErrorJson, the `!isRefetch` preload guard, and the updateDaily reset all keep their behaviour. If there is a test, it should check two things. An initial fetch preloads icons and a refetch does not. An error response leaves chipDicDatas untouched.